The upload management page in the administrator area misbehaves when the site runs on Mono on a non-Windows host. Uploaded files end up under oddly named paths because backslashes are glued into them. Deleting a file from the list does nothing, because it is searched for in a different folder from the one uploads go to. Long file names in the grid show stray backslashes, or raise an error. Upload, listing and delete should all use the same folder and work on both Windows and Mono.

The method that builds the upload folder returns MapPath("./data/UpDir/") plus a backslash, the DdlPath selection and another backslash. The progress-bar temp path is built the same way, with "watchUpLoadList\". On Windows that works. On Mono under Linux a backslash is an ordinary filename character, so the directory becomes something like "UpDir/\folder\" and files land in strangely named entries. I will join these paths with forward slashes, which Windows also accepts. Where MapPath already ends in a separator this gives a doubled slash, which both platforms treat as one.

The delete handler has its own path bug that applies on any platform. It builds its DirectoryInfo from "./data/" plus the selected folder, leaving out "UpDir", so GetFiles on the name in Cells[1] never finds what was uploaded. I will point it at "./data/UpDir/" plus the selection, so it matches the upload folder. I prefer that to inventing a second naming scheme.

In ItemDataBound the length test looks at Cells[2] but the substring of 0x21 characters is taken from Cells[1]. If that cell is shorter than 0x21 characters this throws, and otherwise it shows the wrong text. The ellipsis is also a verbatim string, so the backslashes appear literally. I will truncate Cells[2] itself and append a plain "...", still followed by Cells[3] as now. A test should upload a file into a subfolder on Mono and check it lands in data/UpDir/<folder>/. It should then delete it from the grid and confirm the file is gone. It should also check that a name longer than 40 characters shows as its first 0x21 characters plus "...", and that the temp directory resolves to a real watchUpLoadList folder.